Levels in Corrupt mode never finish properly. Their heroes should start full of Corruption, and once the last event has run the level should end in success, just as a Story level does. Today the end of the event list is treated as success only for Story levels. Any other level that does not loop runs past its last event, and the event code warns that this throws. I also want the boss's melee swing direction covered by a test: at rotation 0 it should point along -X. A wrong swing direction would not show up in any test today.

When the event runner reaches the end of its list, it sets the level state to Success only if `gamePlay.levelData.levelMode == LevelData.LevelMode.Story`. Every other mode falls through as if it were an arena that loops its events. A comment next to the read of `levelEvents.gameEvents[currentEvent].keyEvent` says that on levels that do not loop, running past the end throws there. So a Corrupt-mode level reaches its last event and then fails when it indexes past the end of the list.

I could add Corrupt beside Story, but that keeps a list of modes that end, and every new mode would have to be added to it. The real split is between levels that loop and levels that do not. So I'll make the condition `!IsArena && levelMode != LevelData.LevelMode.StopWaves`: every non-arena level ends in success after its last event unless it is StopWaves. I'll also reword the comment about score-number levels, and drop the warning about throwing past the end, since that warning would no longer be true. IsArena and StopWaves still loop as before. I should check whether any other mode relied on looping.

For the test, I'll load level 1's data through the content manager and set its mode to Corrupt. I'll replace its events with a single Time event with `eventTimer = 1`, then start the level. This probably relies on the content manager caching, so that `StartLevel` gets the same object I changed. The test checks that the first active player's Corruption equals CorruptionMax at the start, then waits up to 300 frames for `levelState` to become Success.

The boss test currently gives every state a rotation of 1. I'll give MeleeAttack a rotation of 0 and record `boss.AttackingDirection` on each update while the boss is in that state. Then I'll assert that it equals (-1, 0). That pins the direction of a melee swing at rotation 0, and the existing assertions on state order and arrows stay as they are.